The zombie smash game code uses throwaway and prefix-style local names that say nothing about what they hold. There is `tmp`, `pTemp`, `obj`, `pCar`, `pship`, `tempSmasher`, and a loop counter `l` that is easy to misread as `1`. In the manager, one name, `pTemp`, means a pooled zombie in one method and a scoreboard UI row in another. That makes the spawn, pooling, death-effect and scoreboard code harder to follow and review. The locals should be renamed to say what they are, with behaviour left exactly as it is.

The manager has several methods built on vaguely named locals. In setup and in the death-effect getter, a `ZombieDeathFX` instance is called `tmp`. The spawn coroutine picks a random car index called `pCar` and a pooled zombie called `obj`, then calls `StartAt`, `RpcSetVisual(true)` and `FollowPlayerCoroutine` on it. `CreateZombie` names the new pooled zombie `pTemp`. The scoreboard loop also uses `pTemp`, but there it is the instantiated UI row whose name builds the `GameObject.Find` paths for "/Player" and "/Score". Reusing one name for such different things is the main readability problem.

Nothing is broken. The cost is that a reader has to track types mentally. `pCar` looks like a car reference but is an int index into `m_arrCars`. `obj` hides that it is a `NetZombie`. The `p` prefix is probably a leftover pointer-style habit and means nothing in C#. The same pattern shows up in the collectable (`pship`), in the zombie's collision handler (`tempSmasher`), and in the car controller's drift loop (`l`).

I'm choosing names for role, not type. The effect becomes `fx` and the car index becomes `carIndex`. The pooled zombie is `zombie` in both the spawn coroutine and `CreateZombie`. The scoreboard row is `row`, and both smasher locals become `smasher`. The drift loop counter becomes `i`. I'm leaving `pChild` in the scoreboard as it is. It is reused across two lookups and is at least descriptive. Renaming it would widen the change without making much clearer. Fields such as `m_arrCars` and `m_trZombies` stay untouched. They may be referenced from serialized data or other classes, so their names are out of scope here.

The risks are mechanical. Every use of each renamed local inside its scope must be updated. Missing one either fails to compile or, worse, binds to some other identifier. In the scoreboard, `row.name` feeds the string passed to `GameObject.Find`. The actual name text is still "Player" plus `position`, so the lookup paths are unchanged. The new local `zombie` in `CreateZombie` and in the coroutine must not shadow a field of the same name. I need to check that before settling on it. The same check applies to `fx` next to the `deathFX` list and the `zombieDeathFX` prefab field, which differ by a `zombie` prefix and the casing of `d`.

In the other files, the collectable's `smasher` is still dereferenced without a null check, just as `pship` was. That is behaviour I am not touching in a rename. The zombie's collision handler keeps its null check and its `CmdKillZombie` call. The drift loop keeps its threshold of 5 and its Stop/Play branches.

No new tests are really needed, since behaviour does not change. A clean compile is the main gate. If there is a play-mode test around the zombie game, it should confirm four things: zombies still spawn and follow a car, the death effect pool still grows when it is exhausted, the scoreboard rows still get their player name and score text filled in, and a car hitting a zombie still credits that car's kill count.